The LDF parser adapter's callback delegates give every parameter the name `s`. That holds whatever the parameter carries: an error, a frame list, the master node, and so on. `Dispose(bool)` also takes an `s`, and `raise_ConversionFailed` takes `value0`/`value1`. The doc comments that go with these just echo the bad names, and the ConversionFailed summary reads "[type conversion failed]". This makes the interop surface hard to read and hard to check against the native header. Please give each parameter a name that says what it holds, and make the matching `<param>` docs and summaries say what they mean. Behaviour should not change.

Today the managed-side internal delegates in this file take a `T**` for each LDF section: error, description file, speed, protocol version, language version, master, slaves, node diag addresses, signals, frames, event-triggered frames, diag frames, schedule tables, signal groups, signal encodings, signal representations, sporadic frames, node attributes, diagnostic signals and channel name. All of them call that parameter `s`, and their comment blocks say `<param name="s">`. So the name tells a reader nothing about the difference between, for example, `InternalFrameOccurredHandler` and `InternalSignalOccurredHandler`. The interop-side delegates with the same names have the mirror problem: their parameters are all named `error`, and their summary admits as much. I'm renaming those in step, to `channelName`, `descriptionFile`, `frame`, `master` and so on, so the two layers use the same vocabulary.

My plan is to name each parameter after the delegate's subject in camelCase: `error`, `descriptionFile`, `speed`, `protocolVersion`, `languageVersion`, `master`, `slaves`, `nodeDiagAddress`, `signal`, `frame`, `eventTriggeredFrame`, `diagFrames`, `scheduleTables`, `signalGroups`, `signalEncodings`, `signalRepresentation`, `sporadicFrames`, `nodeAttributes`, `diagnosticSignals`, `channelName`. I'm keeping singular or plural the way the delegate name has it, not the way the struct type has it, so `signal` stays `signal` even though it receives `ldf_parser_signal_entries_t**`. That keeps the name easy to guess from the handler. Another option is to derive names from the native type names, which would give things like `evtTrigFrmEntries`. I'm not doing that, because the abbreviations are exactly what makes the native side hard to read.

In `raise_ConversionFailed`, `value0` and `value1` become `sender` and `message`. `System.Object` and `System.String` become the `object` and `string` keywords, which are the same types. The docs will say that the sender is the adapter that failed the conversion and the message is the text of the exception the conversion threw. I should still confirm that every call site really passes an exception message as the second argument, since the new doc commits to that. The event summary gets a real sentence about native parser data failing to convert into event args. The body stays as it is: copy to a local, null-check, then invoke. Only the argument names passed to `ev` change.

`Dispose(bool s)` becomes `Dispose(bool disposing)`, the conventional name from the dispose pattern. The body is empty and stays empty. It is `protected virtual`, so any override elsewhere in the project probably keeps its own parameter name. That still compiles, but I'd like to check overrides and align them so the analyzer doesn't flag a name mismatch against the base.

Edge cases are few because these are renames. Parameter names are part of the source API wherever someone calls with named arguments. These delegates are `internal`, so only this assembly can be affected, though I still need to check for named-argument calls or reflection on parameter names. `raise_ConversionFailed` and `Dispose` are protected, so derived classes could break if they use named arguments. The native marshalling does not depend on parameter names, and the `Cdecl` attributes and pointer types stay as they are. The delegate comments here use `//` rather than `///`, so they don't feed XML docs. I'm updating them anyway so they read correctly, and I'm leaving the existing typo "defintion" alone to keep the change to names only.

There is no behaviour to test beyond "nothing changed". The existing parser tests should pass unchanged: each callback still raises its event with the same args, and ConversionFailed still delivers the sender and message. If a reflection-based test is cheap, it could assert that the `Interop` and managed delegates with the same name use the same parameter name, so the two layers can't drift apart again.